In the cell type editors, the value converters' Convert paths store the formatted date or number in a local named only `res`. A companion collection method uses an equally vague `index2` for the count of appended items. These names hide what the variables hold. I want clearer names, with no change in behavior.

Two Convert paths follow the same pattern. After the null check returns NullString, one calls TryFormatDate and the other TryFormatNumber. Each passes an out variable called `res` and returns it on success. Otherwise the code falls through to the ErrorString handling, which, according to its comment, returns the original value when ErrorString is null. The name `res` says nothing about what the variable holds, which is the formatted output. I'm renaming it to `formatted` in both places so the two paths still read the same. In the collection code, `index2` counts the appended items and then sets the upper bound of the rollback loop. That makes it a count, not an index, so `addedCount` fits better.

These are pure renames of locals. Nothing about the out parameters, the return values, or the loop bounds changes, so a full rebuild is enough to confirm it. I'm deliberately not restructuring the TryFormat calls or the rollback logic. The existing comment points out that appending with Items.Add is only correct when index equals Count, but that issue is outside this cleanup. If tests exist, they should keep passing unchanged: formatted values are returned, the null and error fallbacks behave as before, and rollback removes the appended range.